On Mono, the search boxes in the Items window's toolbar (item number, name, batch, publisher, year, category) are laid out zero pixels wide, so users cannot see or type into them. They should show at a usable width on Mono as they do on Windows.

The catalogue test logs in, opens the Items window through mnuItems, collects the six ToolStripTextBox search fields from frmItems, types a prefix into each and checks which item is found. That only proves the search logic works. It says nothing about whether a user can see the boxes. Under Mono an auto-sized ToolStripTextBox is laid out 0 px wide whatever its Size is. Setting Size or turning off AutoSize on each box would mean touching every form and would probably still lose to Mono's layout. So the plan is a shared helper, called once from each form that has search boxes when it loads. It walks the controls, finds tool strips, and gives each hosted TextBox a MinimumSize equal to its own width but at least 100 px. Every form with such boxes still needs to be checked to confirm it makes that call.

The test should pin down the visible result. Before any typing, every one of the six boxes must report a Width of at least 100, read on the UI thread through Ui.